The Communication code still pulls in namespaces from other application areas and external assemblies: Record, Generation, Reporting, Trigger, Configuration, the MPG/MMD CAG and GUI, Logging, and several COM and analyzer libraries. It should build and be testable on its own, for example to cover settings kept in isolated storage.

This file sits in the Communication namespace but imports Record, Generation, Utilities, Reporting, Trigger, Configuration, Agilent.MPG.SPT.CAG, Agilent.MPG.SPT.GUI and Agilent.MMD.CAG. Each of those using directives ties the file to another area. Sibling files have the same problem. One reaches CagApplicationMgr through a Logging qualifier, and others pull in Application, TextResources, Common, SPTTools, session and COM message libraries. As long as these dependencies exist, Communication cannot be compiled into a test project on its own. The imports in this file look unused. The class body probably only needs System, System.Collections, System.Windows.Forms and Agilent.BRARENIA.SPT.Tools, but I still need to confirm that by building.

I prefer deleting the stale usings to adding project references, because references would only make the coupling permanent. Where a type really is used, such as CagApplicationMgr, it has to resolve inside Communication, so calls qualified with Logging become unqualified. A test should show that CagIsolatedStorageMgr works from a standalone project. It should cover nested paths, typed getters returning defaults on bad or missing values, and remove/has.